The INI helper class now looks up a section by name under a different, clearer accessor. The update wizard still uses the old one in three places:

- checking a hotfix, which pulls in the hotfixes it depends on;
- unchecking a hotfix, which releases those dependencies;
- showing an update's description and file list.

These places need to read the "Hotfix.Files" and "Descriptions" sections of Updatepack.ini exactly as before. Otherwise the form no longer builds against the helper, and hotfix dependency tracking and update descriptions stop working.

Today the wizard opens Updatepack.ini and calls `Item("Hotfix.Files")` on the `INIFile` in the CheckedListBox2 item-check handler, in both the Checked and the unchecked branches. The CheckedListBox3 selection handler calls `Item("Descriptions")` and `Item("Hotfix.Files")`. The result is an `INISection`. Its `getValue` takes the hotfix name and gives a comma-separated list such as "a.dll(1.2)". The code splits that list and keeps the part before "(" as the key. I am not touching that parsing. Only the way the section is fetched changes.

The name `Item` is overloaded. On `INISection`, `Item(i)` returns a line by index, and the integration code elsewhere relies on that, as in `tmpsection.Item(i)`. Having `Item(name)` on the file return a whole section blurs that. Named lookup on the file is now `Section`, and I switch these callers to it.

I could use the file's default indexer instead, the way the rollup builder does with `rollup(name).setText`. That form is probably meant for building files and may create a section when it is missing. For a read here, that would hide a missing section behind empty text. So I use the explicit named lookup. What `Section` does when a section or key is absent still needs a look, because the split on the returned value assumes a string.

Other callers of `INIFile.Item` with a string need the same treatment. One in the integration step has been switched already. I still need to grep the whole project for any that remain.

A test should pin down four things:
- Checking a hotfix that lists versioned files still checks its suppliers.
- Unchecking it removes it from their dependents.
- Selecting an update fills Label13 with its description.
- Selecting an update lists its files, with versions split off the ")" suffix, in ListView2.